The transcript datasource builds its GPA summary by calling Assessment.App.CreateSummaryOfInGPA with only the weighted-honors setting. Its second boolean should be passed explicitly as false, so the transcript's summary does not hinge on a default hidden in the helper's signature.

Right now the transcript datasource reads several client settings, such as zip code, phone number and transcript message. It then calls CreateSummaryOfInGPA with only ShowWeightedHonors and leaves the second boolean to the method. Other call sites in the reporting code are getting the same treatment: AddressHelper.MakeAddressForReportNoCrLf now gets an explicit null, and MetaDataGroup.App.GetItemsForDisplayForParent gets an explicit false. So the goal is probably to spell out trailing arguments at every call rather than lean on defaults.

I pass false, not true, on the assumption that false matches what this caller effectively gets today. I still need to check the helper's declaration to confirm that. The meaning of that flag, and any other callers of CreateSummaryOfInGPA, also still need a look. A test should build transcripts with ShowWeightedHonors both on and off and check that the GPA summary rows are unchanged.